When an underline comes before a hyperlink in a rich text label, clicking the link no longer hits it: its clickable area is offset from the link's visible text. Links should respond exactly on their own text, whatever order links and underlines appear in.

On every dirty call, the label rebuilds m_Content. Wrap parsing runs first, then link parsing records each link's startIndex and endIndex in m_HypefInfos as vertex positions, four per character. After that, the underline parse rewrites each underline tag into a shorter color tag. That shortening is what breaks things. Any link that sits after an underline keeps indices taken on the longer string, so its hit area lands too far along the text by the characters the underline tags lost.

I will fix this inside the underline loop, where str0 is built. For each match, I move every link that starts at or beyond (newString.Length + match.Length) * 4 back by (match.Length - str0.Length) * 4. Because earlier underlines have already shifted the links, newString.Length should match this underline's position in the same coordinates. Links that start before that point stay where they are. This is cheaper than reordering the parsers, which the comment warns against. The test should mix both orders across a wrap. It should check that clicks return the right ids, that the gaps between links return nothing, and that the underline vertices sit under their text.